The upload service's ExecuteMethod builds whatever serializable types arrive in the method-parameter payload, even types that none of its methods accept. Only the parameter types the service's methods actually take should be built. Anything else should be refused, and the caller should get back the usual serialized exception saying that the type is not accepted by the service.

ExecuteMethod currently deserializes methodParams with a plain BinaryFormatter and casts the result to object[]. Every type named in the stream is resolved and constructed before the method is ever looked up. I want to restrict type resolution itself, so I'll give the formatter a SerializationBinder whose BindToType returns only known parameter types: CredentialInfo, TransferFileInfo, FilePartContent, UploadFileParams, Thumbnail, FileLink, Version and FileAttributes. For any other type it throws a SerializationException with the message "Тип … не принимается сервисом." Checking the types of the array after deserialization would be too late, because the objects would already be built. I match on FullName and ignore the assembly name, since client and server may reference the contract types through differently named or versioned assemblies.

The object[] wrapper, strings and primitives probably never reach the binder, but I need to confirm that. I also need to check that the thrown exception lands in the existing catch block, which serializes an Exception back to the caller. The test should call FileExist with a CredentialInfo and an unknown serializable type, then assert that the returned exception message contains "не принимается сервисом".